In the lobby's available-players list, each row for another online player should show that player's money and trophies as the server stores them. Today those rows never get the server's values, even after the player list is refreshed. Players choosing an opponent need to see real scores and trophy counts, not blank or default numbers.

Right now the refresh walks `LobbyRoom.UserList`, calls `SetOnineUsers` for each user and does nothing else. `GetPlayerData` takes a username argument but ignores it and always sends the local player's own name as "PlayerUsername". So any request it makes comes back with our own data. The response handler only writes money, trophies and golds into the local `_playerScript`. Nothing ever carries another player's stored values into a row.

I'll make `GetPlayerData` send the username it is given. The refresh loop will then request data for every user who isn't `SFS_Instance.MySelf`, since our own data already arrives through the existing path. In the response handler, if the record isn't ours, I'll find the matching `_ChokerPlayer` objects by `GetPlayerUserName`. I'll skip any that carry a `PlayerController`, because that is the local player. I'll set money, level and golds on each match. Searching with `FindObjectsOfType` is crude but needs no new registry. A reply that comes after the row is gone just matches nothing. I still need to check how the existing branch decides a record is the local player's. I also need to check that the list rows really are `_ChokerPlayer` instances that show these values as Score and Trophies. A test should store money and trophies for a second user, refresh, wait, and check the Score and Trophies text for that row. It should then confirm the row disappears when that user disconnects.